When I pick an invoice in a receipt permit with the invoice button, the permit's grid gets one new row per invoice line, but the rows stay empty. The goods and counts never show up, so the user has to re-key every line by hand, and that defeats the point of building the permit from an invoice. Picking an invoice should fill each row with that line's good code and count, the same way picking a good from the goods browser fills a row.

The invoice-picking path in the permission form loops over the rows of dtInvoice and calls CreateNewRow(true) for each one. It never writes that line's data into the row it has just added, so the grid ends up with the right number of blank rows. The goods browser already fills a row through ShowDocInformations, which takes a column-to-value dictionary, a row index and the good's revision info. I'd rather reuse that than write a second cell-filling routine that would drift from the first. For each item, I build the dictionary from dtInvoice's columns, target the last row (grdPermission.Rows.Count - 1, because CreateNewRow appends) and pass GetListGoodCodeRevision for the item's ID. One thing still needs a look: whether ShowDocInformations expects the same column names the invoice query returns, such as GoodCode and Count. Also whether passing the invoice line ID to GetListGoodCodeRevision gives the revision it wants.

The test should open a receipt Permission, start a new permit, and save an invoice header through the API with two lines (G55 with count 4, G56 with count 2) in the form's store. It then picks that invoice through btnFindInvoice_Click and the InvoiceList dialog's select button. It should assert that the grid's rows read exactly "G55 4" and "G56 2" in that order. That pins down both the row count and the order, so a blank or missing row would fail.